The FormMaster code is full of redundant casts and conversions that do nothing. These include casting a value to the type it already has and wrapping DateTime or string values in Convert calls. They add noise, draw analyzer warnings and make the code harder to read. The cleanup should leave behaviour unchanged.

In this file, UserController.GetUserByName already returns a UserInfo, so the explicit (UserInfo) cast on its result is dead weight. For the edate query parameter, DateTime.Parse(...).AddDays(1).AddSeconds(-1) already yields a DateTime, and passing it through Convert.ToDateTime only returns it unchanged. The same patterns show up across the module. There are Convert.ToDateTime wrappers around date arithmetic on txtEndDate, Convert.ToString around values that are already strings, .ToString() on SelectedValue, and re-casting oWC to CheckBox or DropDownList when oCtl and oDDL already hold it as that type.

I am dropping the wrappers instead of adding helpers, because nothing needs to change semantically. Each expression's static type already matches its target. The edge cases are covered: Convert.ToDateTime(DateTime) and Convert.ToString(string) are identity calls, so nulls and values flow through as before. The one thing to confirm is that every removed cast really targets the same compile-time type, and that the build is clean with no overload shifts. Existing behaviour tests for date-range listing and deletion should pass unchanged.